When loading the KaiFeng attribute table, the first data row can fail to start a record: if its ID equals the key value carried before any row is read, it is treated as a continuation and dropped. The first row should always begin a new record.

Today the loop starts a new record when the ID cell is filled or it is the first row, and only if dwKeyTemp differs from dwIDTemp. The key comparison is applied to the first row as well, so when the first row's ID matches whatever dwKeyTemp holds at that point (probably its starting value), the row is treated as a continuation of a record that does not exist and its data is lost. The comment's wording has the same ambiguity. I am regrouping the condition so nLine == 0 stands alone. For later rows, the rule stays: start a record only when strIDTemp is non-empty and differs from the previous key.

One edge case: a first row with an empty ID now starts a record keyed by whatever dwIDTemp parses to. The existing _GetKaiFengAttrCfg duplicate check still runs before insertion. I am updating the comment to match. A test should load a table whose first ID equals the starting key and confirm the record exists. It should also confirm that later rows with an empty or repeated ID still continue the previous record.